In the touch cashier's dish panel, picking a category does not reliably show one button per dish. This is worst when a category is chosen again, for example after an empty one. Dishes go missing because several of them land on the same reused button, so each row overwrites the last. Every dish in the chosen category should appear, one button each, every time that category is selected.

显示菜品 hides every button in 菜品Lst and then, for each row in 菜品DT, scans the list for the first button whose Visible reads false. It fills that button, sets Visible to true and breaks. The comment next to that loop assumes the button "becomes visible at once, so the next row cannot take it again". That assumption does not hold. In WinForms the Visible getter also reflects whether the parent is showing, so it can still read false right after being set to true. The next row then finds the same button again and overwrites it. The result is that buttons are consumed unevenly and dishes get lost.

Because every button has just been hidden, any button in the list may be reused, and the Visible state does not need to be read at all. I will keep a running index, 复用数, and give each row the next button in list order until the list runs out. Only after that does the existing create-new path run. I still need to check that path: if it appends the new button to 菜品Lst, Count grows past 复用数, and the next row must not take the button that was just added. The test should choose a category with three dishes, then an empty category, then the first category again. After each choice it should check the button's own visible flag rather than the Visible property. It expects all three dish names each time and none for the empty category.